Valid five- and eight-digit customs codes are rejected by validation on the customs-code property, even though two-, five- and eight-digit codes are all meant to be accepted. The rule should accept exactly those three lengths of digits as the whole value and nothing else, so correct documents stop failing validation.

The property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", probably through the DataAnnotations RegularExpressionAttribute. As I understand that attribute, it takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. With an unanchored alternation, the engine tries the two-digit branch first. For "10005" that branch matches "10", which does not span the value, so a valid code fails. The eight-digit form fails the same way.

Reordering the branches longest-first would fix these cases but stays fragile. Wrapping the alternation as "^(?:...)$" forces the engine to backtrack until one branch covers the whole value, and the group keeps the anchors applied to every branch. The same broken shape appears in many other generated models: customs office codes, commodity codes and BankId. They all need the same wrapping, and the comment that says the attribute anchors the pattern on its own needs rewording. Tests should pin down that "10", "10005" and "10005000" pass, while "1000", "1000A" and values of three or nine digits fail. Null or empty text stays outside what this attribute rejects.